Owning the first DLC item currently triggers the fifth DLC's event, and owning the fifth triggers the first's. Each DLC item should map to its own matching event, so that players who buy a DLC get the content they actually paid for.

The static DLCEventTable dictionary maps item IDs to event IDs, and every entry pairs Item.ID_DLC_n with DLC_n_EVENT_ID except the first and fifth. There, Item.ID_DLC_5 points to DLC_1_EVENT_ID and Item.ID_DLC_1 points to DLC_5_EVENT_ID. Any lookup for those two items therefore returns the other DLC's event. Because the two entries are swapped rather than duplicated, the dictionary still builds without a duplicate-key error, so nothing flags the mistake at startup. The fix is to swap the keys back so each key matches its numbered event constant, as the other entries already do.

I am not adding a reverse mapping or computing event IDs from the item number, because the explicit table is clear and the other rows are already correct. Any code that quietly relied on the swapped pairing, such as saved progress keyed by event ID, probably needs a look. A test should check that every Item.ID_DLC_n resolves to DLC_n_EVENT_ID, with the first and fifth checked in particular.